Two test suites each build the same six-folder source (P1 to P6) by hand. The other suite also repeats the form start-up and copy steps line for line. That copy-paste means any change to how a test opens the form or runs a copy has to be made in several places. Both suites should share one setup so they cannot drift apart.

CopyTests already has private static helpers. Start shows a FastCopyFrm and fills the source and target roots. Copy sets text_list and clicks btn_search_Click while closing the message box. The licence-related test in the other file does none of this through the helpers: it news up the form, calls Show, sets text_sourceRoot, text_targetRoot and text_list itself, and clicks the button. Both files also repeat the loop that touches one file into each of P1 to P6. Start and Copy are private, so the other class cannot reach them, and the folder loop has no home of its own.

I'll make Start and Copy internal and pull the loop into an internal SixFolders helper on CopyTests. Then the sixth-code test and the other suite's test can both use the helpers. A shared base class would also work, but the tests don't need a common fixture, and plain static calls stay light. The other test has to keep asserting licenceStr right after Start, before Copy runs. Its assertions on the missing P6 directory and on label_tip must still hold, so the refactor keeps behaviour and adds no new test.